The FormatCell helper in HTMLIncludes takes four parameters named p1 through p4. Nothing says which is the cell text, the colour, the span or the alignment, so callers can easily mix them up. The parameters should carry meaningful names while the behaviour stays the same.

FormatCell is a thin wrapper that passes its four strings straight to Headers.XFormatCell, in order. The names p1–p4 carry no meaning, so anyone writing a call or reading one has to open XFormatCell to learn the order. That order is cell content, colour, span, then alignment. I'm renaming the parameters to sCell, sColor, sSpan and sAlign, which matches the s-prefix style used elsewhere in the project, and forwarding them in the same order. The type stays String and the return value is unchanged.

Positional callers are unaffected because only the names change. A caller that passes arguments by name (p1:=...) would break, so I still need to search for that. I'm not giving these parameters Optional defaults the way some other helpers have. XFormatCell probably expects all four values, and I haven't checked what it would do with blanks.

The change is cosmetic, so a test only needs to show that FormatCell returns exactly what XFormatCell returns for the same four arguments.